The release types carried by builds are being reworked. The old set (Debug, ServiceAndMaintenance, Manufacturing, Installation) goes away in favour of Development, Nightly, Evaluation, Beta, RC and Release. The application information service still converts the old types, maps ServiceAndMaintenance to Purchasing, and uses Purchasing and Debug as defaults. Each build's stored release, and the release tag in the window title, should instead follow the new type of the same name. A missing entry assembly or an unknown type should count as Development.

Today the service decides the stored release in two places. When there is no entry assembly, it sets SoftwareRelease.Purchasing. When there is one, the private Convert method switches over SoftwareReleaseType: Debug maps to Debug, Development to Development, ServiceAndMaintenance to Purchasing, Manufacturing to Manufacturing, Installation to Installation, Release to Release, and anything else to Debug. The fallback is chosen so that the title still gets a release tag. Once the source enum has the new members, the old case labels no longer compile, and the Purchasing and Debug defaults stop making sense.

I am rewriting the switch as a plain same-name mapping: Development, Nightly, Evaluation, Beta, Release, and RC to ReleaseCandidate. The RC case is the only one where the names differ. I keep an explicit switch rather than casting or parsing by name, because the two enums are separate types whose member names don't fully match, and a switch states the mapping plainly. The default becomes Development, which still differs from Release, so an unknown type still produces a tagged title. I make the missing-assembly branch use Development too, so both fallbacks agree, and I update the comments to match.

Other work is needed elsewhere. The SoftwareRelease and SoftwareReleaseType enums probably need new members. Anything that formats the title tag from a SoftwareRelease likely needs a look, and so does any code that still refers to Purchasing, Debug, Manufacturing or Installation. Tests should check that each type maps to its release, that RC gives ReleaseCandidate, that an out-of-range value gives Development, and that a null entry assembly stores Development with a tagged title while a Release build stays untagged.